Several members of the generic function and grouping classes have names that do not match what they do. A call that stores a slave's ungrouped value reads as if it disposes a network, the call that sets an ungrouped value reads as a network split, and applying a display value reads as unchecking a component. The grouping's "can this be swapped out" check and "take over from the previous one" step are named after copying options and inserting an editor. Anyone reading the master/slave and storage code is misled. The members should be named for their behaviour, with no change in behaviour.

In the master/slave grouping, a slave that links its ungrouped value to a master calls `GenericFunction.DisposeNetwork` with the master's `CurrentUngroupedValue`. When a master is added or removed, the value returned by `FindUngroupedVal` is also passed to `DisposeNetwork`. In both cases the call stores an ungrouped value. When the slave is not linked, `SplitNetwork(InitValue, splitVca: true, Unknown)` resets it. `UncheckComponent(displayVal)` applies the combined display value of all masters. `CopyOptions` returns true only when `GetMasterFunctions()` and `GetSlaveFunctions()` are both empty, which is a check on whether the grouping can be replaced. `InsertEditor(other)` takes over state such as `SuspendAsSlave` from the grouping being replaced. The doc comment on `CopyOptions` speaks of copying options, which is wrong.

The cause is just naming. The behaviour is right, but every reader has to work out the real meaning again. I'll rename the members rather than add descriptive wrappers next to the old names. Wrappers would keep the misleading names as a valid way in, and new callers would go on using them. The renames are `StoreUngroupedValue`, `SetUngroupedValue` (its boolean parameter becomes `storeValue` in place of `splitVca`), `ApplyDisplayValue`, `CanBeReplaced` and `ReplacePrevious`. I'll also correct the summary comment for the replace check.

The renames reach beyond this grouping. `IntercancellingBoolGenericFunction` overrides `UncheckComponent` and calls the base version, so the override and its `base.` call both have to move. The compiler will reject an override that has no matching virtual. The pass-through grouping calls `UncheckComponent` in `ProcessGrouping` and mentions it in a `cref`. The file, snapshot and clear storages call `SplitNetwork` with positional arguments, and several comments mention it by name. Those comments explain why `Loading` or `ShowfileClearing` stays set across the call, so they need updating as well.

While touching these files, I'll drop the now-unused `PRIRORA.Options` usings. I'll write `AssignerLib.Assigner.TheAssigner` in full in the snapshot storage, probably to avoid an ambiguous `Assigner` reference. I'll add a `None` alias equal to `Unknown` on `FunctionNewValueOrigin`. The ReferenceDesigner plug-ins that call the replace check and replace step probably need the new names too, and that still needs a look.

Because behaviour must not change, the tests should cover what each renamed path does. A slave linked by ungrouped value must end up with the master's ungrouped value. An unlinked, non-suspended slave must be reset to `InitValue` with storing enabled. Removing a master must store the ungrouped value found for the master's current value. `CanBeReplaced` must return false once any master or slave is present. An intercancelling bool function must still have its override run through `ProcessGrouping`, so that intercancellation still holds. A storage load must still keep `Loading` set during the set call.